When an entity's WorldDraw throws partway through and its exploded pieces are drawn as a fallback, those pieces come out in the wrong place. They are already in the owner's coordinate space, yet they are drawn with the failed object's leftover model transform still applied. Fallback geometry should land where the entity actually is, with clipping left intact.

Right now ExploDbObjsMainDraw_WhenExcep first calls ExploDbObjsMainDraw on the value. Only after that does it unwind the stacks for the object whose WorldDraw failed. It pops mClipBdInfo_Stack entries whose mHandle matches the object's handle string, then pops mHandle2TransformKv_Stack entries whose Key matches. So any transform pushed for this object before the exception is still active while the exploded pieces draw. Those pieces are already in the owner's space, so they end up transformed twice.

The fix is to pop the matching transforms first, then draw the exploded pieces, and pop the matching clip boundaries last. That way the clip region set up for the object still applies to its fallback geometry. Only the extra transform is dropped. Popping the clips early as well would let the fallback draw outside its boundary, so I keep them in place until after the draw.

The ExploDbObjsMainDraw call moves inside the DBObject null check. A non-DBObject Drawable probably no longer gets the fallback draw, which I still need to check. The stacks must still balance before the caller's EndComponent and Pop calls. A test should make a block-referenced entity throw inside WorldDraw under a transform and a clip. It should then assert that the fallback geometry lands at the untransformed owner coordinates, is still clipped, and that both stacks are back at their prior depth.